Several UI test classes each keep their own private helper that finds the last reply line (a line beginning with "<<") in a log text box. The copies differ slightly: some take the log box's name, some hard-code it, and one test works it out inline with a different rule (any line containing "<<", then a trimmed ends-with check). Every test should read the last reply of a given log the same way, from one shared place, so the rule is defined once and new tests on any tab can use it without copying code.

Right now one test class has a parameterless LastReply that calls its own Log() helper, which returns app.Text("textBox15"). Another hard-codes "textBox58". A third takes the log box name as a parameter. All three split the text on '\n' and take the last line that StartsWith("<<"). The system-page test instead takes the last line that Contains("<<") and asserts that the trimmed line EndsWith("success"). That is four copies of one idea, and the system-page version does not quite match the others. The helper really belongs on the shared app fixture, next to Text, Connect and WaitFor, because it only needs Text and a log name.

I'm adding a public LastReply(string log) to the fixture, with a short doc comment. The body is the same StartsWith("<<") rule the three private copies already use. I'm keeping the log name as a parameter instead of one helper per class, because the tests read several different boxes: textBox15, textBox45, textBox46, textBox47, textBox58 and textBox4. Then I delete the private copies and change each call site to pass the right box name. In this class that name is "textBox15", the box Log() already reads. Log() itself may still be used elsewhere in the class, so I keep it.

The system-page check moves to Assert.Contains("success", app.LastReply("textBox4")). That is a bit looser than EndsWith on the trimmed line, but it matches how every other test checks status. It also switches that test to the StartsWith rule, so it now assumes reply lines in textBox4 begin with "<<", the way the other logs' expected strings ("<<  AA 00 ...") do. I should check that. Last throws if no reply line exists, which is an acceptable failure in a test. The existing tests cover the helper, and they should pass unchanged after the move.